In SpecModuleImage, the callback registered on the IsLicenseValid dependency property is named as if it reacts to IsEnabled changing. That misleads readers, because it fires on licence-validity changes and pushes them into IsEnabled. The name should say what it reacts to, with no change in behaviour.

Today IsLicenseValidProperty is registered with a default of true and a change callback called OnIsEnabledChanged. The callback casts the sender to SpecModuleImage and sets IsEnabled to the new bool. The name suggests it handles changes to IsEnabled, but it runs only when IsLicenseValid changes. Someone reading it could easily assume it is wired to IsEnabledProperty. I rename it to OnIsLicenseValidChanged and update the PropertyMetadata registration that points to it. The alternative, keeping the name and adding a comment, leaves the wrong name in every place it is referenced.

The callback is private static, so references outside the class are unlikely. I will still search the project for the old name to be sure. Other files are getting the same kind of clarity renames, so this fits that cleanup. Behaviour does not change: default true, and IsEnabled follows IsLicenseValid. A test can set IsLicenseValid to false and then back to true, and check that IsEnabled follows each time.